Rendering a page of an XPS document opens the file and never closes it. Each call leaves an XpsDocument holding the file open, so after a page is viewed the file can stay locked against being moved, deleted or overwritten, and repeated page requests pile up open handles. The same render-to-JPEG steps are also written out twice in two different places, with the layout explanation on only one of them. XPS rendering should release the document as soon as the page image has been produced, and both callers should behave identically.

Right now GetFixedPage builds an XpsDocument for read access, gets the page content for the requested number from the fixed document sequence, calls GetPageRoot(false) and returns the FixedPage. It never disposes the XpsDocument. Two switch branches for FileType.Xps call it. Each one then measures and arranges the page at its own Width and Height, renders it at the given dpi using ActualWidth and ActualHeight, and wraps the JPEG bytes in a BitmapWrapper. Only one of the two has the comment explaining why layout has to run first.

The leak comes from the helper returning the live FixedPage. The caller still needs the page, so the helper cannot dispose the document it came from. The obvious fix of wrapping the XpsDocument in a using inside GetFixedPage would risk closing the package before the page is measured and rendered, and the page may still need to read resources from it. So I'll move the whole job, from opening the file to having the JPEG bytes, into one method, RenderXpsPage, and put the XpsDocument in a using block around it. That method returns only a BitmapWrapper built from a byte array, and that array doesn't depend on the package, so the document can be disposed right after. Both switch branches then become one call, and the layout comment lives in one place.

The out-of-range page number behaves the same as before. GetPageContent gives null, GetPageRoot throws, and because of the using the document is now disposed on that path too. I'm not changing the FileAccess or CompressionOption arguments. Nothing else in the file should have used GetFixedPage, but I still need to check that no other caller relied on getting a FixedPage back.

A test should render a page from a temporary XPS file and then delete or reopen that file for exclusive write. This should succeed once the method returns. It should also check that both code paths give non-empty JPEG bytes, and that an invalid page number throws and still leaves the file unlocked.